When a combo box's selected entry is driven by a tag, the generator writes out the same "find the matching entry and select it, otherwise clear the selection" script twice: once for '#' screen tags and once for ordinary tags. The two copies already differ slightly in trailing whitespace, and any fix to the matching logic has to be made in both places. I want the matching and selection to behave the same way for both kinds of tags, from one place. Reading the tag value stays as it is today, and the emitted page must keep working.

In the combo box script generation, the code branches on whether `tag_name` starts with "#". For a screen tag it emits script that resolves the value through `GetTagFromScreenTag` with `FormatScreenTag(tag_name.Substring(1))` and then looks it up in `ScriptTagValues` via `GetKey`. For any other tag it reads `ScriptTagValues[GetKey(...)]` directly, using `textTag.TrimEnd('$')` and calling `toString()`. Each branch then appends its own full copy of the loop that compares `text` with each `combo[i].text`, selects the first match, and sets `combo.selectedIndex = -1` when nothing matches. The only difference between the copies is that the screen-tag copy ends with a newline and the other does not. That is exactly the drift I want to stop.

I will keep the two branches only for computing `text`, ending each with a newline, and append the loop once after the if/else. The shared tail will have no trailing newline, so the screen-tag output loses one blank line before the optional `comboEdit.value = text;` block. That block still starts with its own "\n\n", so the script stays well formed. I will not add `toString()` to the screen-tag path. That would change behaviour, and if the key is missing the value may be undefined, where calling `toString()` would throw. Both paths keep the loose `==` comparison. I will also leave the `comboEdit` declaration above untouched, including its missing newline, because it is outside this refactor and probably needs a separate look.

A test should generate the script for a '#' tag and for a plain tag, each with `InputEnabled` both true and false. It should check that each output contains the loop exactly once, that the correct value-reading line comes before it, and that `comboEdit.value = text;` appears only when input is enabled.